The GarlaTec Fetcher tests still expect a CBM point called FLOW_RATE, sitting after six u16 clock points in each record. The register map the rest of the project now reads from, and that the new main-screen link code works against, has the flow value as METER_FLOW and puts it first in the record. The tests need to check the point list, the CBM data log, the Modbus data log and the no-connection error using that naming and layout. Without this they test an outdated layout and give no protection for the maps the application depends on.

Right now the Fetcher tests look for "FLOW_RATE" in GetCBMPointNames(). They read the newest CBMDataLog_ record and the first ModDataLog_ record as a float at offset 2 + 6 * 2, which means the u16 byte count followed by six u16 clock points. The unreachable-meter test also calls ReadPointByCBMName("FLOW_RATE"). The maps those tests run against are changing. The new main-screen code describes a CBM record as a u16 byte count, then values in BinaryData DataPosition order, then a u16 CRC, and it reads points by CBM names in the METER_ style. In these maps the flow point is METER_FLOW and it is the first value, so its float starts straight after the count, at offset 2.

I'm only updating the expectations and leaving the approach alone. Each assertion keeps its value: 42.5f in both logs, and the ModbusDataFields["FlowRate"] check stays as it is. Only the point name and the byte offset change. The point of the test is still that the simulator's flow value makes it through the binary log writers. In the no-connection case the name has to be a point that exists in the DEFAULT maps. Otherwise the test could fail on an unknown-name exception and never get to the "Fatal Modbus Communication Error" message it is supposed to check. NUM_METERS and METER_SERIAL_NUMBER read back the same as before.

The offset depends on METER_FLOW being first in DataPosition order in both the CBM data log map and the Modbus data log map. I should confirm that in the xml maps and the simulator, because if any clock or other point still comes before it, offset 2 will silently read the wrong four bytes. The tests should pin down three things: METER_FLOW is in the point list, the newest CBM record and the first Modbus record both hold 42.5f at offset 2, and an unreachable host raises the communication error for that name.